The licence check is only tested at the function level, so nothing confirms what a user sees in the Register dialog. Entering a wrong name and serial should show the invalid-serial message and leave the program unregistered with Buy still visible. When the server is unreachable, the dialog should show "The server couldn't be reached. Please try again later." and not fail with an unhandled exception.

Today the test calls General.Guenine directly. It asserts that a refused serial gives False, and that with the server unreachable the call throws some exception. That covers the function but not what the Register form does with either result. Because the unreachable case throws, the form could surface a raw exception to the user. I want to check the whole path instead: click Main.toolBuy, type "Ann" and "1234-5678" into Register's fields, press btnValidate, and read the message box that comes up. The test module has no Register accessor yet, so I am adding one next to Credits and Updates. The form's validate handler probably also needs to catch the unreachable-server failure and show the friendly message; that still needs a look.

The Answer helper lets me act on the dialog and then on the message box it raises. On Mono the box text is only reachable through the private msgbox_text field, so I read it by reflection and leave a comment saying why. After closing the box I cancel the dialog. The test then pins the exact invalid-serial text and that both fields end up empty. It also checks that General.Software_Guenine stays False and toolBuy stays visible. The same helper then runs inside WithoutServer and must get the unreachable-server message.